The photo import page no longer builds against the updated dialog and connection-manager APIs. The folder picker, the multi-file picker and the connection reload after creating a new database all call old entry points. Import must keep working as before. Picking folders or files, including cancelling, must not crash, and a newly created database must show up and be displayed.

Right now the import page calls Xplorer.Dialogs.SelectFolderDialogEx.SelectFolder for the folder button and OpenFileDialogEx.SelectFiles for the file button. After creating a new database it awaits ConnectionManager.ReloadConnectionsAsync and then shows it. The dialog helpers and the connection manager have been reworked. The export page is being moved to SelectFolderDialogEx.Show as well. So I switch the folder picker to SelectFolderDialogEx.Show with the same arguments, the multi-select to GetOpenFilenames, and the reload to RefreshRootAsync. The existing null check on the folder path stays as it is.

The subtle part is the file picker. The code right after the call reads _files.Count and _files[0], so a null result on cancel would throw. GetOpenFilenames probably returns null when the user cancels. I coalesce the result to an empty List<string> so the Count > 0 guard still works and startfolder stays unchanged. A test should check that cancelling the file dialog leaves _files empty without throwing. It should also check that picking files moves startfolder to the first file's directory, and that a new database appears after RefreshRootAsync before ShowSomething runs.